When autotext is inserted from a template that contains an empty jump point, the jump point gets placeholder text and the document grows. The autotext area's end is not moved to match, so it ends too early and no longer covers the whole inserted text. The area should span everything that was inserted.

While the autotext is filled in, each jump point entry is turned into a real area with txDocument.InsertAreaAt, and afterwards this.textRange.End is set back to restoreEndPosition. That is only correct if the insertion leaves the text length unchanged. An empty jump point probably receives placeholder text such as "[...]". The document then gets longer, but the restored end stays at the old offset, so the autotext range stops short of its own content. My fix is to shift the restored end by the growth: restoreEndPosition plus the current TX.Text.Length minus newTxLen. I need to confirm that newTxLen holds the length taken just before this insertion. I prefer this over searching for the end again because the growth always happens inside the range. A non-empty jump point adds zero, so that case behaves as before.

For the test, I build a template, select the first jump point, and type an empty string over it. The template text should then read "Dear  and [...].". Inserting that template at position 6 of "Hello world" should give "Hello Dear [...] and [...]. world" with the autotext spanning 6 to 27. The jump points should sit at 11-16 and 21-26, and doc.Locked should be back at 0.